The in-app purchase manager does nothing when asked. Fetching product info, starting a purchase and restoring purchases only record the response target or log a message, and no request reaches the store. Players cannot buy or restore items, so these three entry points need to reach the store backend.

Right now the product-info method stores curPurchaseResponseTarget and logs "Getting Info For:" with the purchase type, and nothing more. The purchase method has an early return, then sets the target and stops. RestorePurchases is empty. The public API and the response-target wiring are already in place, but nothing calls the billing layer, which is probably why responses never arrive. I'll have each method hand off to the matching BillingStore call, passing this so the store can call back into the manager, and passing the purchase type where there is one. I'm keeping the calls thin instead of building store logic inside IAPManager, so platform details stay in BillingStore.

Order matters. The response target must be set before the store call, in case the callback comes back at once. The early-return guard should still stop purchase from reaching the store. I still need to check that BillingStore exposes these three signatures and calls back into the manager's handlers. Tests should confirm each method calls the store exactly once with the right type, that a guarded purchase never calls it, and that restore needs no target.